The logging helpers in the VeltaVio utilities class are hard to follow because their local names say the opposite of what they hold. In the file-logging routine, a variable called "logsFilePath" holds the Logs directory, and one called "dirPath" ends up holding the full path of the .log file. The two path properties also use a throwaway local, and the log-target lookup calls Parse through the LogTargetType enum type instead of through System.Enum. The goal is code that reads plainly and names things for what they are, with logging behaviour unchanged.

Right now _WriteToFileLog reads LogsDirPath into a local named logsFilePath. It creates that directory if it does not exist, then runs Path.GetDirectoryName on it. Because LogsDirPath ends in a separator, GetDirectoryName gives back the Logs folder itself. The code then combines that with the executing assembly's name plus ".log" and appends the timestamped message. The logic is fine, but the names are swapped. The "file path" variable holds a directory, and "dirPath" holds the file. Anyone reading it will stumble over that. The Library logger has the same routine with the same muddle, and I'm renaming it there to logsDirPath and logFilePath as well, so both copies read the same way.

I'm keeping the steps exactly as they are: the existence check, the GetDirectoryName call, the Combine and the AppendAllText. Only the names change. I could drop GetDirectoryName, since it returns the same folder. But that depends on the trailing separator and would be a change in behaviour, which doesn't belong in a tidy-up. The existing comment already explains why the call works. In LogsDirPath and DataStoreDirPath I'll return the Path.Combine result directly rather than going through a local. For the Log.Target lookup, LogTargetType.Parse only compiles because the static method is inherited from System.Enum. Calling System.Enum.Parse says what actually runs, with the same arguments and the same cast, and the catch still handles a missing or bad setting.

Nothing outside these methods should need to change. The property names stay the same, and the new locals are private. A test should check that a logged message still lands in a file named after the assembly with ".log" inside the Logs folder under ApplicationData, and that the folder is created when it is missing. It should also check that a valid Log.Target value parses to the matching enum member, while an absent value still falls to the fallback branch.